The Settings window's Updates section still goes through the general host object for update actions: checking for updates, installing and relaunching, and opening the download page, with the download address written into the window itself. These actions should come from the update service that already drives this section, so the behaviour lives in one place. The section's buttons should also use the same primary/secondary styling parameter as the rest of Settings. Finally, the "take over" preference toggle makes a second save after setting the value, which is redundant now that setting a preference writes the file.

Right now the automatic-updates switch handler returns early while `switchingAutomatic` is raised. Otherwise it calls `deps.Host.CheckForUpdates()` and then `RefreshUpdates()`. "Check now" calls the same host method. "Install and relaunch" calls `deps.Host.InstallUpdateAndRestart()`. "Open download page" passes a hard-coded address to `deps.Host.OpenUrl`. The section already subscribes to `deps.Updates.Changed` and `deps.Gate.Changed` for redraws, so it reads state from the update service but sends commands through the host. The take-over toggle calls `deps.Prefs.Set` and then `deps.Prefs.Save()`. The buttons here are built with `SettingsChrome.Button(..., prominent: ...)`.

Several things drive this. The button factory is moving to one vocabulary, `primary:` plus `destructive:`. The licence and agents partials already use it, replacing `accent`, `emphasised`, `danger` and `subtle`. This partial has to follow, or it won't build. That covers "Check now", "Install and relaunch", "Open download page", and the three feedback buttons. The host pass-throughs for update actions duplicate what `deps.Updates` can do itself. The download address also belongs with the updater, not hard-coded in a view.

For the switch, I call `deps.Updates.CheckAsync(true)` directly and discard the task. The `true` probably marks the check as user-initiated. I don't await it because the redraw already arrives through `Changed`, and the handler must stay synchronous. The buttons go through window-level helpers: `CheckForUpdates()` and `InstallUpdate(UpdateInstallEntry.SettingsButton)`. That way every install path records where it was started from. I still need to confirm those helpers and that entry value exist, or add them. The download button calls `deps.Updates.OpenDownloadPage()`. I considered keeping the host methods and making them forward to the updater, but that leaves two routes to the same action.

There are a few edge cases. `RefreshUpdates()` runs right after the check starts, so it shows the pre-check state, and the later `Changed` event corrects it. That is acceptable, but it means `CheckAsync` must handle its own failures, because a discarded task's exception goes unobserved. I need to check that. The `switchingAutomatic` guard is unchanged, so setting `IsOn` programmatically still won't trigger a check. For the take-over toggle, I'm dropping `Save()` because `Set` now rewrites the settings file. I should check that `Set` really persists, not just updates memory, before relying on it, and leave a comment saying so. Once nothing calls the host's update and URL methods, they can probably be removed.

Tests should cover these behaviours:
- Toggling automatic updates starts a check on the update service, and a programmatic `IsOn` assignment does not.
- "Open download page" delegates to the updater.
- Flipping take-over leaves the preference written to disk after `Set` alone, with no explicit save.
- Button labels stay as they are, and only the styling parameter changes.